When an ASC log is converted to a .CNV, the lap time in the file header is off by a factor of a thousand. calbeRa's outing reader expects that lap time in milliseconds, and the CSV conversion already gives it that way. The ASC conversion seems to pass the log's seconds straight through, so an ASC-made outing shows a nonsense lap time while a CSV-made one looks right. Both conversions should produce a header lap time in milliseconds, and the dialog tests should check that value for each format.

The ASC import reads `StartTime` and `EndTime` from the log, whose times are seconds, and then calls `InitializeHeader`, which builds the header and its lap time from them. The CSV import reaches the same header code with values that are already in milliseconds. That is the unit the reader takes the header's lap time in, so only ASC output is wrong. The header code is shared, so the fault is in what the ASC side feeds it, not in the header code.

I see two ways to fix it. One is to make `InitializeHeader` convert, but then it would have to know which importer called it, and the CSV path would need changing as well. The other is to scale `StartTime` and `EndTime` by 1000 in the ASC path, after its loop over the file and just before `InitializeHeader`. That keeps the header's input contract as the CSV path already uses it. I'll do the second, with a comment noting that the file's times are seconds and the header wants milliseconds. Scaling the two endpoints also scales their difference, so anything that depends on them afterwards would change too.

On the test side, `AssertCnv` already reads the .CNV back through `SetupRecord`, much as the outing reader does. I'll add a lap-time parameter and assert it against `h.LapTimes(0)`, with a comment that it is in milliseconds. For the ASC case (20 samples of the 5 Hz Speed channel) the expected value is 4000. For the CSV case (three rows at 10 Hz) it is 300. Both figures look like sample count over rate, which is probably how the header derives the lap. Checking the CSV case too pins down that the two paths agree and that the CSV one isn't scaled twice.

I still need to confirm that nothing else in the ASC path reads `StartTime` or `EndTime` after `InitializeHeader` and expects seconds.